When reading the company or searching for database servers fails in the background, the form gives no sign of it. A failed company read should show a warning that includes the error message. A failed server search should still offer the local and cloud stores.

Both completion handlers in this form ignore RunWorkerCompletedEventArgs.Error. lcbw_RunWorkerCompleted re-enables wizardButtons and navigates FrmManifest to startPage whether or not the company read worked, so a failure goes unseen. bw_RunWorkerCompleted is empty. If the server search throws, serverList is left with whatever the search had added before it failed, which may be nothing. Outside the handler, an exception in DoWork only reaches the user through e.Error.

For the company read, I want to warn through MessageBoxHelper.ShowOk with MessageBoxType.Warning and append e.Error.Message. The user controls and pages use the same pattern. The existing flow of enabling the buttons and going to the start page continues after the warning, so the wizard stays usable. For the server search, a dialog adds little. On error I clear serverList, so any partial results go, and then add "(LocalDb)" and "Cloud", so the user can still choose a store. A test should fault each worker and check for the warning and for a list holding exactly those two entries.